Updating vendors on open purchase orders in the Pastel conversion wizard does not work as intended. The vendor update instead calls the customer/open sales order endpoint. The vendor action should reach its own server route so that open purchase orders are actually updated.

The class in Palladium.Common builds Web API URLs by appending a route to SharedConstants.WebAPIHostURL. UpdateVendorsOnOpenPO currently returns the same "/ImportPastelConvWizard/UpdateCustomersOnOpenSO" path as UpdateCustomersOnOpenSO. This looks like a copy-paste slip. Any caller asking for the vendor URL hits the customer/sales-order action, so purchase orders are never touched and customer data may be reprocessed. The fix is to point the property at "/ImportPastelConvWizard/UpdateVendorsOnOpenPO". That follows the convention of every sibling property here, where the property name matches the route segment.

I still need to confirm that the server's ImportPastelConvWizard controller exposes an UpdateVendorsOnOpenPO action with that exact name and a compatible signature. Otherwise the corrected call would return not-found instead of silently doing the wrong thing. Callers need no change, because they reference the property by name. A simple test should assert that UpdateVendorsOnOpenPO ends with "/ImportPastelConvWizard/UpdateVendorsOnOpenPO" and differs from UpdateCustomersOnOpenSO. A broader test that each property's route segment matches its property name would guard against similar slips.